The update detector for a catalogue always contacts the same hard-coded update server, so it can't be pointed at a test or local server. It also says there is a database update whenever the database index check finishes, even when none was found. That means nobody can test it end to end, and callers asking which kind of update is waiting get the wrong answer. The server should be configurable, and the update type should stay None when there is no update.

Right now UpdateDetector builds both of its download addresses, the catalogue update information file and the database update index, by joining a fixed server address with _manufName. Nothing lets a test or another deployment replace that host. I'll move the address into a static settable UpdateServerUri property whose default is the current address, so production behaviour stays the same. Tests can set it to a local index server. I could instead take the base address as a constructor argument, but the existing constructor signature is probably used by callers, so a static setting leaves those callers alone. The trade-off is that every instance shares it, and tests have to set it before the detectors build their download addresses. The value must end with a slash, because it is joined by plain string concatenation.

The second problem is in the database index completion handler. It computes newUpdateFound from whether updateInformation is null, but then sets _updateType to Database unconditionally. A database with no pending update therefore reports GetUpdateType as Database even though OnIsUpdateAvailable(false) fires. I'll set the type only when an update was found. I'll also switch the IO using to Dial.IO to match where the shared IO helpers now live. A test should pin down three cases: an older database reports Database, an older catalogue version reports Catalogue, and a case with nothing pending reports None with a false result.